Refreshing the local notice information for the current taxpayer wipes the stored notices of every other taxpayer on the machine. Only the current taxpayer's notices should be replaced, so that switching between taxpayers keeps each one's notices intact.

Right now the update batch first runs an unconditional "delete from IEDP_GGInfos" and then writes dsNewData. That dataset is built by copying each surviving row of dswait into fresh rows, with JSSJ reset to now. The comment even says the delete clears every taxpayer's notices, not just the current one. So after the refresh, the table holds only whatever dswait contained. Any other taxpayer's notices are gone. The fix is to scope the delete to the current taxpayer by filtering on NSRDZDAH with EnterpriseInfo.CurrentNSRDZDAH.

I'm keeping the delete-then-reinsert shape rather than moving to per-row updates. The rebuild already assumes a clean slate. For the value I use the EscapeSql helper rather than raw concatenation, and I still need to confirm it is reachable here. I also need to check that dswait holds only the current taxpayer's rows. If it doesn't, the reinsert would duplicate other taxpayers' notices. Both comments need rewording to match. A test should seed notices for two NSRDZDAH values, refresh one, and check that the other's rows stay untouched while the current one's are replaced.